Units armed with the grapple weapon never rush their target. They jog up at normal run speed like any melee unit, so the burst of speed on closing in never happens. When the rush does start, it does not reliably stop after its configured active time; it only ends on reaching weapon range, an enemy change or deactivation, which can leave a unit stuck at boosted speed. Grapplers should speed up once their enemy is within rush range and drop back to run speed after the hit or timeout.

In CombatBehavior, when an enemy is set and the current weapon is chosen, the code sets the follow precision to the weapon's range and ticks the agent. It never tells the weapon which enemy it is fighting. GrappleWeapon's rush logic waits for an activated target, so it never starts. The fix is to call Activate(enemy) on the current weapon at that point, right after SetFollowPrecision. Every weapon will then receive its enemy the same way, which is better than having GrappleWeapon poll CombatBehavior itself. I still need to check that Activate on plain MeleeWeapon and other BaseWeapon types is harmless when it runs at this spot.

Inside GrappleWeapon's coroutine, a deadline of Time.time plus rushActiveTime is computed but never used. The wait loop exits only when _isActive drops, the enemy changes, or the distance falls to range or below. A target that keeps out of reach would leave the NavAgent at runSpeed times rushSpeedFactor indefinitely. I will add Time.time < deadline to the loop condition and update the class summary to list the timeout.

The test builds a grappler from the unit prefab by swapping its MeleeWeapon for a GrappleWeapon with range 1.5 and rushRange 4. It places a passive human 10 units away. It should check that the enemy is acquired and the speed is still runSpeed at first, that the speed rises above runSpeed only when the distance lies between 1.5 and about 4.2, that the human takes damage, that the speed returns to runSpeed within a short window, and that no exceptions are logged.